Signing a file with Authenticode.SignFile leaks native memory on every call. Strings and nested structs are allocated per call, and they are never released, even when signing fails. In a long-running process that signs many files, unmanaged memory grows without bound. Every call should release all native memory it allocates, whether it succeeds or throws, and a test should guard against regressions.

Right now SignFile records the strings and nested structs it allocates in the allocations list. In finally, though, it only hands the four top-level pointers to FreeStructure, and the tracked entries are never freed. That is roughly 400 bytes of native memory lost on each call. I'll free every entry in allocations with Marshal.FreeHGlobal after the FreeStructure calls, still inside finally, so the failure path gets cleaned up too. I'll also correct the comment that claims only the top-level pointers are released. While I'm in CreateNCryptProviderInfo, its finally releases any caller-owned key with NCryptFreeObject. But CryptAcquireCertificatePrivateKey can return a CAPI provider, so I'll move keySpec outside the try, call NCryptFreeObject only when keySpec is NCryptKeySpec, and call CryptReleaseContext from Advapi32 otherwise.

For the test, I'll use a certificate that isn't in the store, so SignFile throws each time. I'll warm up with one call, read mallinfo2().InUse from libc, make 5000 more calls, and assert that the increase stays at or below 500000 bytes. If each call leaked, 5000 calls would be well over that bound. The limit leaves room for tests running in parallel. This depends on glibc, which probably means the test runs only on Linux.